When a test restarts the phone process, it asks the old process to quit and waits up to ten seconds. If the process hangs past that, it is left running. Restart should make sure the old phone process is gone before the new one starts, as teardown already does.

Right now Restart writes "quit" to the phone's standard input and calls WaitForExit(10000). It ignores the result, so a hung phone keeps running while a new PhoneProcess starts against the same _server, BaseUrl and _data. The two processes may then fight over that data, and the stray process outlives the test. QuitAsync already handles this: when WaitForExit returns false it calls Kill(true) to take down the whole process tree, and then it disposes the server.

I want one shutdown routine, not two copies that can drift apart. So I'll move the quit-wait-kill steps into a synchronous helper. Restart calls it and then builds the new process. QuitAsync calls it and then awaits _server.DisposeAsync(). Restart has to leave the server alone, because the new instance reuses it. A test should make the phone ignore "quit", call Restart, and check that the old process has exited and the server still works.